The "nothing chosen" placeholder value for drop-down lists, -666, is typed out as a bare literal in many controls. The required-field validators use it as their initial value, and GetData uses it to decide whether an id is stored. Because the two are written separately in each place, they can drift apart. If they do, the validators and the saved data disagree about what counts as empty. The sentinel should be defined once, and every control should refer to that single definition, so the two can no longer diverge.

In this control, InitValidators passes (-666).ToString() as the initial value for rfvMenaPojisteni and rfvNazevPojistovny. GetData converts ddlMenaPojisteni and dllNazevPojistovny to ints and assigns MenaPojisteniId or PojistovnaId only when the value is not -666. A comment here already says the two places must use the same number, and the other controls carry similar comments. That warning is the problem: the invariant is kept by convention only, repeated across many files, sometimes as the string "-666" and sometimes as (-666).ToString().

I plan to refer to a single named constant, KZ_Validators.NORMAL_DDL_NOT_SELECTED. It stays an int, so the GetData comparisons keep working as integer checks, and the validator calls use its ToString(). I choose a shared constant over a local one per control because the same value also appears in the DropDownList IsEmptyValueSelected extension and in the cadastral ClearControl/Validate pair. Those must agree with what the lists are bound with, and a per-file constant would recreate the drift. The binding code that adds the placeholder item to each list probably also uses -666, and it still needs a look so it can use the same constant. The value itself does not change, so existing behaviour is preserved.

The edge cases stay as they are: an empty or null SelectedValue still skips conversion, and Convert.ToInt32 still throws on non-integer input. A test should pin down that selecting the placeholder leaves MenaPojisteniId and PojistovnaId unset. It should also check that the validator's InitialValue equals the placeholder item's value.